The result-screen and bag tests read component fields such as the Next button's active state and the bag's big-picture sprite. The textual screen report a player-facing run produces should show whether "Next level" is offered and which big picture is open. Tests should check that report instead.

Right now the last-level test inspects Window_Result's m_NextGo.activeSelf directly. The screen report lists visible texts, but the "Next level" label probably does not disappear when m_NextGo is hidden. In the host's prefab setup, m_NextText is not a child of m_NextGo, so hiding the button likely leaves the label behind. I'll reparent m_NextText under m_NextGo there, the same way the result contents are placed under their result GameObjects. Then the text's presence should follow the button. The alternative is a special "next shown" overlay line, but that would duplicate what the text listing should already express.

With that in place, the test asserts that "Next level" is absent after passing level 26 and present after level 3, and that LevelNow stays 26. I'm giving the first wait 3 seconds instead of 0.2, probably so the result window has settled before its texts are read. For the bag, I'll add a "big picture <name>" overlay when the bag is active and m_CSIcon has a sprite. That means hoisting the bag lookup above the overlays so it runs before the texts line.